The network frame classes in the Usb_can.Net namespace are hard to read and search. They have misspelled names: the typedef classes end in "typede", fields are called "timestap" and "channal", and the rate frame has start and stop "timestap" arrays. The frame header byte 0x55 is also typed out as a bare literal in both Data_Pak and Net_Bus_Rate, when it should come from the shared parameter holder the rest of the app uses. I want the spellings fixed and the header value defined in one place. The bytes put on the wire must not change at all.

Today Data_Pak and Net_Bus_Rate each set head to the literal 0x55. Their Serialize methods write fields in a fixed order through a BinaryWriter: head, type, type_p, resv, len, then the timestamp bytes and the rest. The header value is therefore duplicated. If the protocol header ever moves, someone has to find every frame class by hand. UtilParam is the shared holder for app-wide values, and it is probably the right home for the value as NET_FRAME_H1. I need to confirm that this constant exists there with value 0x55 and a byte type, so that the field initializers still compile and emit the same byte.

The rest is spelling. CANFD_FRAME_typede and NET_CANFD_FRAME_typede become ...typedef. The canfd field type inside the NET class follows from that. channal becomes channel. timestap, start_timestap and stop_timestap become timestamp, start_timestamp and stop_timestamp. I am renaming rather than adding aliases, because keeping both names would carry the typo forward. The public timestamp fields on Data_Pak and Net_Bus_Rate may be set by callers elsewhere, such as code building bus-rate or data frames, so I still need to search the project for the old names and update them. Otherwise the build breaks. The CANFD typedef classes have only private or plain fields, and they are probably unused, but a search is cheap.

None of this touches layout. Field order in Serialize stays the same, array sizes stay the same, and Net_Bus_Rate keeps its len of 0x18 and its preset stop_timestamp bytes. The doc comment's 24-byte count still holds. The classes are marked [Serializable], but Serialize writes its own bytes, so renaming fields does not change that output. If anything persists these objects through a field-name-based formatter, the rename would matter there, and I should check.

A test should serialize a default Data_Pak and a default Net_Bus_Rate and compare them against the byte arrays produced before the change. The first byte should be 0x55, the total length should be the same, and the stop_timestamp tail should stay 0x03, 0x0D, 0x40.